Tasks show too little about who they belong to. In a tile's Tasks panel on the SID grid, a task should show who it is assigned to and, once completed, who completed it. On the dashboard, each upcoming task should show the name of its investigation and its assignee next to the task text. Without this, someone looking at a tile or at the dashboard cannot tell who owns a piece of work, who closed it, or which investigation it came from. I want both views to show this, with tests that cover the full flow.

The SID grid tests already drive a tile's editor, and one of them checks that adding a task with a missing field shows "This field is required" and stores nothing. No test follows a task through assignment and completion. The dashboard test writes a bare task straight into the store with only `investigationId`, `task` and `completed`, with no user, and checks only that the task text appears somewhere in the markup. So nothing checks an assignee or a completer, and I think the views probably do not show either yet. The panel, the dashboard row and the task data they read will need changes. I still need to check which model field and UI service hold the completer.

For the dashboard I am going to stop writing raw records and create the task through `IInvestigationTaskUiService.CreateTaskAsync`, passing an `InvestigationTaskUpdateModel` whose `UserId` is the admin looked up by `AdminEmail`. That way the task carries a real assignee, as it would in use. The assertion has to be about a single row: the task text, "Pallet collapse" and "Admin User" must all appear in the same `tr`. A check on the whole markup would also pass if those strings appeared in unrelated places, such as the investigation table.

For the tile, the assignee has to be a member of the investigation before they can be picked. The test therefore creates a user, "Omar Khan", and adds him with `OverwriteInvestigationMembersAsync` before it renders `SidGrid` and the dialog host. It then opens the tile, picks him under "Assigned to req", enters text and adds the task. The test should check three things. The `.task-list-item` shows "Omar Khan". The tile shows its thumbtack marker. After "Complete", the item reads "Completed by Admin User". That last check matters because the completer is the signed-in user, not the assignee, and the two must not be mixed up.